The error-reporting code in Module1 is hard to read and hard to maintain. The static that holds the engine of the call in progress, and the helpers that record, fetch, open and close an engine's exception trace, all have opaque two-letter names. Every catch block and every FK entry point calls them, so a reader cannot tell what the error path does without tracing each helper. I want these pieces to have names that say what they do, across all partial files and in the test comment that mentions the static, with no change in behaviour.

Today most exported FK wrappers cast hFlickr to a flickrEngine* and call oa(engine, null) before they delegate. oa stores the engine in the static jz. If the engine's trace flag at EngineExceptionTraceOffset is non-zero, it also swaps the message into the slot at EngineExceptionOffset with Interlocked.Exchange. The inner workers, such as the album, favourites, comment, tag, download and cancel helpers, report failure with OutputDebugException(ex) followed by oa(jz, String2wstr(ex.GetBaseException().Message)). So jz is the engine of the call in progress, and oa records or clears that engine's exception. ny sets the trace flag to 1. nz clears the message and then sets the flag to 0. ob reads the stored message pointer back.

None of that is visible from the names. A reader of a catch block sees oa(jz, ...) and has to go to the other partial file to learn that it records the error. The same pattern repeats in dozens of catch blocks and wrappers, so the cost of the unclear names is paid everywhere. I am only renaming here. jz becomes CurrentEngine, oa becomes SetException, ny becomes OpenExceptionTrace, nz becomes CloseExceptionTrace, and ob becomes GetException. The pairing of FKOpenExceptionTrace, FKCloseExceptionTrace and FKGetException with same-named inner helpers makes the intent obvious.

I am not restructuring the error path in the same step. The code does suggest other shapes, such as passing the engine into each worker's catch block instead of reading the static, or wrapping the try/catch in one helper. Each of those would change which engine receives the message in some path, and I want this step to be provably behaviour-neutral. Other unclear names remain: oo, om, ou, pg, pv and py. Those are workers with their own logic, and I leave them for a separate pass so this change stays mechanical.

Some details must survive the rename exactly. SetException still assigns the static first, before the trace check, so the wrappers' SetException(engine, null) call keeps setting the current engine that later catch blocks rely on. CloseExceptionTrace still clears the message before it zeroes the flag. GetException and OpenExceptionTrace still do not touch the static. FKCancelRequest still clears first and then calls CancelRequest. CancelRequest's catch still records against the current engine and returns nothing. In the catch paths, the cleanup around the call stays in place: ReleaseContact, ReleaseAlbum, DeleteArray on the partial thumbnail buffer, and the null, false, 0 or empty-string results.

The rename has to reach every partial file of Module1, because the static and the helpers are shared. That includes the file that declares them and its own catch blocks. The test project carries a comment that explains why parallelisation is disabled by naming the static. It should name CurrentEngine so the comment stays accurate. I will let the compiler find any leftover references to the old names.

The existing tests should pass unchanged, and they are the real check. A useful test pins down the observable contract. First, open the trace on an engine and make a call fail. Then FKGetException should return the failure's base message, and a following successful call should leave it null, because the entry point clears it. After FKCloseExceptionTrace, a failing call should leave no message stored. Those assertions do not depend on any internal name, so they guard this rename and any later cleanup.